Starting a match is silent. The other game events already have sound clips, but the moment the game begins has none. It should play its own "game start" clip so players get a clear cue that play has started.

This class already plays many clips the same way: a small public method loads a SoundEffect through game.Content.Load and calls Play. The cow clip works like that. The new start cue should follow the same pattern and load the "Audio\\Game Start 1" asset, rather than a general play-by-name helper that nothing else here uses. That asset must be in the content project, or the load throws at the moment the game starts. The call site is probably the state that moves from the menus into play, and it still needs a look. Loading on each call is probably cheap because the content manager caches assets.

In the knight-type switch, the EnglishFemale case declares a local named sfss. All case sections of a C# switch share one declaration space, so the name probably clashes with a same-named local in another section. I'll rename it to sfsef without changing behaviour. A check should confirm the start clip loads and plays, and that the EnglishFemale sound still plays.